The shop's tab order has changed: the real-money tab now comes first and the diamond-priced gold tab second. The purchase tests still open tabs by the old positions, so they target the wrong shelf. They need to follow the new order so each test exercises the purchase path it names.

GoldIsBoughtWithDiamondsAtTheShelfPrice currently opens tab 0 and then confirms through "PG_Bean_Buy_Btn". UnpaidRealMoneyPurchaseShowsTheFailure opens tab 1 and confirms through "PG_RMB_Buy_Btn". With the shop now putting the real-money shelf at index 0 and the gold-for-diamonds shelf at index 1, both tests land on the wrong shelf. Their buy buttons probably can't be found there, or the flow that runs no longer matches the prompt they assert: "BuyItemSuccess" for the gold test and "IapFailedUnpaid" for the unpaid one.

The fix is to swap the indices: 1 for the gold test and 0 for the real-money test. The rest of each test stays as it is. That covers the button names, the expected prompts, and the check that diamonds are still at GameServerService.START_DIAMOND after the unpaid purchase.

I could look tabs up by name instead of by index. That would touch the OpenShopTab helper, though, and the index form is what the tests use now. Any other tests in the project that call OpenShopTab with a hard-coded index probably need the same check.